The orbit camera misbehaves in two ways. When a scene starts with the camera pitched upward, the pitch is lost. When several solid objects lie between the pivot and the camera, its distance depends on which hit the raycast reports last, so a farther object can push the camera back past a nearer wall. The camera should keep its starting pitch and stop in front of the nearest obstruction.

In s_Camera the starting pitch comes from m_cameraOrbitY's localEulerAngles.x. That value runs from 0 to 360, so a -10 degree upward tilt reads as 350. The pitch limits are signed, so 350 gets treated as far out of range and the starting pitch is lost. I'll wrap any value above 180 down by 360 right after the read, which puts it in the signed form the limits expect. In the occlusion loop, every hit without s_Seethrough overwrites detecteDistance with its distance minus 0.5. RaycastAll returns hits in no set order, so the last qualifying hit decides the result. Sorting the hit array would also work, but keeping the minimum is simpler: assign only when the new candidate is below the current value. Seethrough hits still only call PushAlpha and never shorten the distance. I'll update the comment to match.

For tests, I'll extend the existing wall test. After the plain wall run I record the distance, place a small post farther out on the centre ray, created after the wall, and play again. The camera must stay between 4 and that recorded distance. A new test sets Camera Orbit Y to -10, plays briefly, and checks that m_orbitYAbsolute stays at about -10.